Two problems in the canvassing form. When the window is narrowed, the right-anchored Help and Close buttons slide over the lower row of buttons (entry, summary, visits, network), which keep fixed positions and become hidden or unclickable. Also, clearing or resetting the area empties the name and shape but leaves the old street list, stops, map outline, pins, progress and area step showing. The form should stay usable at smaller widths, and a reset should leave no stale data.

In LayoutBottom, Help and Close are anchored to the right edge: Close sits at the width minus 16 minus 140, and Help 12 pixels left of it. The four lower-row buttons use fixed left positions at 16, 308, 520 and 772, so network ends at 972. Once Help's left edge falls below that, it overlaps them. I want those four buttons to shrink together rather than reflow into a new row or drop any. Their widths sum to 920, with three 12-pixel gaps after the 16-pixel margin. So the scale is the room left of Help divided by 920, capped at 1, and each button is placed 12 pixels after the previous one's Right. At full width the scale is 1, which reproduces exactly the current bounds. The upper row, including _closest, keeps its fixed bounds. A test should check that the wide layout matches today's rectangles and that, in a narrower window, network's right edge stays 12 pixels or more left of Help.

The reset path clears _name.Text and _shapeText and calls LoadReal, but leaves _streets items, _stops, _selectedStreetId and the map shape as they were. The form therefore still shows the previous area's streets and pins. I will empty the list, replace _stops with a fresh empty list, zero the selection and call _map.ClearShape. Then I will refresh through PushPins, ShowProgress and ApplyAreaStep, so the pins, the progress display and the step state follow the empty data. I am probably right that ApplyAreaStep moves the UI back to the area step when no shape exists, but I still need to look at that. A test should reset after loading an area and confirm that no streets, pins or progress remain.